Some comb instruction names say the wrong thing. The one for the "=^=" position entry should say it waits for a position. The one for the "=O=" entry should just say open. Code and display mapping should use names that match the behaviour, so that readers stop mixing them up.

Right now this factory builds three template comb items in a fixed order: one with CombInstruction.Position, one with Top, and one with OpenPosition. It returns them as a list. The enum members are being renamed, so Position becomes WaitPosition and OpenPosition becomes Open. This factory must switch to the new names or it stops compiling. The view model's indicator switch, its display-text switch and the value-text check on the position instruction all move to the same names. Their behaviour stays as it is: "=^=" for the waiting position, and "=O=" with its colour for open. The odd case where Top maps to the PositionWait text key stays untouched.

I could keep the old names as aliases. I won't: two names for one value invite the same confusion again, and probably clash as duplicate case labels. Other callers of the enum still need a look. So does anything that persists these values by name rather than by number, since stored data could break. A test should pin the factory's output to WaitPosition, Top and Open, in that order. It should also check that the waiting-position item still shows "=^=" with an empty value.